In the main view's code-behind, two local names mislead readers. The blink timer is called `blinkTimerone`, with a suffix whose meaning is unclear. In the add-credits handler, the MD5 hasher is called `ironSourceUserSignature`, although it is the hashing algorithm and not the signature. Both should get names that say what they hold. Behaviour must not change.

Today the constructor area creates an 800 ms `Timer`, hooks `OnBlinkTimerTick` and starts it before the account check, so the tray icon keeps blinking while the auth window is up. The local is named `blinkTimerone`. In `AddCredits_Click`, the object returned by `MD5.Create()` is stored as `ironSourceUserSignature` and then used to call `ComputeHash`. That name suggests it is the signature itself, when the real signature is the hex string built from `byteHash`. I'll rename them to `blinkTimer` and `md5`. That matches the neighbouring add-credits handler, which also calls its hasher `md5`, so the views read the same way.

This is purely a rename. The timer interval, the event hookup, the point where the timer starts, and the hash input order (app key, username, secret) all stay exactly as they are. I need to make sure every use of each local inside its method is updated so nothing still points to the old names. The other views are getting similar clarity renames. No behaviour test is needed beyond confirming it builds and the icon still blinks.